The D19 behaviour, where a destructible objective shows a health bar in the world that tracks its health and is drawn on the HUD screen, has no test. It can break without anyone noticing: the bar could end up parented somewhere other than the HUD, or stop updating when the objective takes damage. We want a regression test confirming that the bar lands on the HUD screen and that its fill matches the objective's remaining health after damage.

The existing tests in this class cover HUD pieces such as the timer's star animators, but nothing exercises the world-space objective health bar. The scenario I have in mind needs a battle set up, a current mission configured on MissionController so the HUD can open, a HUDScreen built and opened, and a main camera so world-to-screen anchoring has something to project through. The objective object is kept inactive while I attach the DestructableObjective, a child anchor with HUDWorldSpaceAnchor whose _UIPrefab points at a ProgressBarHUDComponent built with a "progress_image" Image, and HUDObjectiveHealth. I then activate it, so the components initialise in a realistic order instead of running Awake before their references are set.

After a couple of frames the anchor's UIPrefabInstance should exist. Its parent's parent should be the HUDScreen transform, which is probably one container level under the screen. I should confirm that layout before pinning the assertion to it. Then TakeDamage(30f) and one more frame. The progress image's fillAmount should be 0.7 to three decimal places. That assumes the objective's default max health makes 30 damage equal to 30%, so I need to check the default in DestructableObjective. The test pins down two things: where the bar is parented, and that the fill follows health over frames rather than only at spawn.